The resize handles around a selected component are implemented by a class whose name, zRiZ, says nothing about what it does. Anyone reading CompSelectionTracker sees a list of zRiZ objects, constructed with an index and queried for a center, and has to open the class itself to learn that these are the eight grab points used to resize the selection. The class should carry a name that describes it as a resize handle, and every place that creates or stores these handles should use that name, without any change to how selection and resizing behave.

CompSelectionTracker keeps an OZList of zRiZ objects in m_handles. The constructor sizes it to eight and fills slots 0 to 7, passing each handle its own index as the side it represents. getCenterOf pulls a handle out for indexes 0 through 7 and asks it for its center. The handle class's own doc comment describes it as one of the eight resize handles, numbered clockwise from the top-left corner (0) to the middle of the left edge (7). So the behavior is clear, and only the type name is opaque. The file has other cryptic names too, such as zOiZ for the body tracker, zajZ and zyuZ. I am limiting this pass to the handle class, which lives in its own file, so that it stays a reviewable rename.

I considered adding an alias or a wrapper, but that would leave two names for one concept. A plain rename to ResizeHandle, covering the declaration and constructor and every use, is cleaner. The class is internal, so the rename should not reach anything outside the assembly. I still need to search the project for other references to zRiZ beyond this tracker, since further files change alongside it, and update each one, including any casts or generic arguments. Reflection or serialization that uses the type name by string would not be caught by the compiler. That probably does not exist here, but I want to check.

Semantics must not move. The eight SetAt calls keep the same indexes and sides, and getCenterOf keeps its bounds check and fallback to the origin. A test should build a tracker for a component and check that getCenterOf returns the same points for 0 through 8 as before, and the origin for an index outside that range.